The boss's laser beam behaves wrongly. It does not reliably stop at the first wall in its path, and it can damage the player when the player is not in the beam. The beam should end on the first non-player obstacle, and it should hurt the player only when the player is actually in its line. This matters for a fair boss fight.

The laser casts three rays. Two of them find where the beam ends: one in the update path from `start` and one from `transform.position`. Both pass `_playerLayer` straight in as the layer mask. The damage check passes `~_playerLayer`. But `_playerLayer` reads as a layer index, not a bitmask. Used raw, it turns into whatever layers happen to match the bits of that integer. So the end-point casts hit some arbitrary set of layers. The inverted value in the damage check matches nearly everything, so any wall in the beam starts the damage coroutine.

The fix is to build real masks from the index. The end-point casts should use everything except the player layer, `~(1 << _playerLayer)`, so the beam runs past the player and ends on geometry. The damage cast should use only the player layer, `1 << _playerLayer`. I could change the field to a LayerMask instead. That would mean touching serialized values, and I would need to check how it is assigned elsewhere, so I keep the int. The toggling of `queriesStartInColliders` around the end-point casts and the single-coroutine guard stay as they are.

A test should put a wall on a layer of its own and aim the beam at it. It should check that `_end` sits on the wall's face and that no damage is recorded. Then it should aim the beam at the player and check for exactly one hit of the expected amount.